In the routine that normalises family and type names, the ".rfa" checks go through throwaway boolean locals (flag, flag2) before each if, which makes a short piece of logic harder to read. The code should read plainly, with behaviour unchanged.

Right now the method takes familyName and symbolName, and for each one it first puts the result of Contains(".rfa") in a local named flag or flag2, then branches on that local. When the check is true, the name is cut down to Path.GetFileNameWithoutExtension of itself. The locals are used nowhere else and their names say nothing, so they only make the reader hop between a variable and its one use. The cleanest fix is to put the Contains call straight into each if condition. A shared helper for the two nearly identical blocks would also work, but with only two short cases it adds more indirection than it removes.

Behaviour must stay exactly the same. The test is still case-sensitive and still matches ".rfa" anywhere in the string, as the existing comment says. I am not changing that here, even though a name like "X.RFA" or "a.rfa.b" could act oddly. A test should confirm three things: "Door.rfa" becomes "Door", a name without ".rfa" passes through unchanged, and symbolName is handled the same way as familyName.